The block inventory tab shows nothing. The scroller is never given any data when the tab opens. Every biome group also starts out closed, so even a filled list would hold only headers. Players should see a header for each biome they have unlocked. Under each open group should be rows of that biome's blocks they actually hold, with their counts. A closed group should show just its header. Groups should be open by default. The existing test only checks the scroller fed by hand, so it should be replaced by one that checks the real tab in the built scene.

Today UIBlockInventoryTab is a UISubcanvas with little more than the static biomeTabExpanded array. That array is created as a plain new bool[] sized to the Biomes enum, so every group starts closed. Nothing on the tab builds the header and row lists or hands them to a BlockInventoryScrollController. The current test builds a controller itself and pushes lists through its own ListBiomes helper straight into SetData. That proves the scroller can lay out headers and rows, but it says nothing about what the tab puts on screen, and in the game the tab stays empty.

I'll give the tab a scrollController field and build the list in Activate, so it is rebuilt from current state every time the tab shows. I walk Biomes in enum order and skip any biome that BiomeController.IsBiomeUnlocked rejects or that has no entry in GameBalance's BiomeDef. For each remaining biome I add a BlockHeaderData carrying the biome's Localizer term and record its section index in the banner list. If the group is open, I then add that biome's blocks whose activeBlockInventory count is above zero. A new row section starts whenever there is no current row or the current one already holds blocksPerRow items. Rebuilding on activation is simpler than keeping the list in step with every inventory change. It also means toggling a group or unlocking a biome shows up the next time the tab opens, without wiring any events.

The default has to flip. With every flag false, a fresh player would see only headers. I'll seed biomeTabExpanded with true for every biome. The save probably overwrites it afterwards, which still needs a look. There is also a timing problem: the first time the tab shows, the scroller may not have run its own start-up yet. So I set scroller.Delegate to the controller before calling SetData, instead of trusting initialisation order. Zero-count blocks are skipped, so a biome with nothing owned collapses to its header.

The test needs a tab that looks like the scene's. Program.BuildScene will build a UIBlockInventoryTab with a Scroller child, an EnhancedScroller, header and row prefabs, and blocksPerRow widgets, each with an icon and a count text. Then the test finds the tab with FindObjectOfType instead of assembling parts by hand. Program's Show helper should print collections element by element so failed tuple-array assertions are readable. Along the same lines, the discovery popup prefab gets built there too, and its test moves onto the built scene.

The new test resets GameData, builds the scene, adds Dirt, and asserts that UnlockBiome(Desert) succeeds. It gives every Plain block except the first a count of 3, and one Desert-only block a count of 4. After SetActiveState(true) it checks several things: the total cell count equals the owned rows plus two headers, the Plain header comes first, and the Desert header sits right after Plain's rows. Each row's active widgets must match the expected (block, count text) chunks in order. Then it closes the Desert group, toggles the tab off and on, and expects one cell fewer, with the last cell a header. The flag is static, so I restore it in a finally block to keep it from leaking into other tests.

I'm also adding a scene-level chest test to the same file. It opens a free chest and queues an iron one, then expects the ChestsOpened record to reach 2 with no artifacts yet. After many diamond openings it expects between 1 and 20 artifacts, hasNewArtifact to be set, and TheBeastMainAbility's quantity to stay at 0. That pins down that chests never hand out the beast's main ability.